GenerateDataReport fails with an unhandled error when it gets an empty or missing body, and it should return a bad request instead. KillProccessJob can be called by anyone who is authenticated. It should be limited to users with the run feeding or run process rights, like the other job actions.

Right now GenerateDataReport calls GenerateParams.FirstOrDefault().Period straight away. If the body is missing, GenerateParams is null and the call throws. If the body is an empty array, FirstOrDefault returns null and the .Period access throws. Either way the client gets a server error instead of a clear answer. So I check for null or no elements first and return SelridexResponse.BadRequest() before the period check in SelridexWebApiCorrection.OnAction. I'm not adding per-item validation; I only guard the case that crashes. A test should post null and also post an empty array, and expect a 400 both times, not a 500 or a 403.

KillProccessJob has no SelridexWebApiAuthorize at all, but killing a job is as sensitive as starting one. I'm adding it with menu "13" and the rights "Run Feeding,Run Process". The method takes a jobType, so it probably covers both kinds of job, and that's why both rights appear. I still need to check how the attribute reads a comma-separated list, and whether it means either right or both. A test should call the endpoint as a user without those rights and expect it to be refused.